The service's late-by and early-by SMS jobs are broken. The early-by job works from the late-by job's last run date. Both jobs only look at that single last-run day, not the days recalculated since. Each employee gets at most one text even when they were late or left early on several days. The sent flag is also not recorded in the month's attendance table.

Every late or early day since the job last ran should get its own text. Each text should be flagged so it is not sent again, and each job should keep its own last run. Until this works, employees miss notices or get wrong ones.

I'm fixing the service so each kind reads its own last run and covers every day from the day after it through today. I also want one SMS per matching day, in date order, and the flag written to the AttendanceLogs_month_year table as well. To pin that down, the test helpers need a few more pieces. Today they can set up SMS settings, toggle collector jobs, tick the service and read DeviceLogs rows. They have no way to create employees on a real shift with a phone number, and no way to read the calculated attendance rows. Also, the LateByText and EarlyByText templates are built from the same shared text as the in/out ones. The tests will want to tell the days apart by employee code and date, so I'll make those two templates like the no-punch one: "LATE $$EmployeeCode$$ $$LogDate$$" and "EARLY $$EmployeeCode$$ $$LogDate$$".

For the shift I'll use the library's attendance setup with a 10-minute grace on both ends and IsWeeklyOff1 at 0. That way no day in the past week drops out as a weekly off and the grace boundary is predictable. With that grace, a 09:05 arrival should not count as late while 09:25 does. The employee helper registers the code with a validity window from ten days back to tomorrow, then writes ContactNo and Email, so a blank number can be tested too. The attendance reader builds the month table name from the day itself. That matters when the recent days straddle a month boundary. It returns null when there is no row.

The tests should pin down several things. The days between the last run and today are texted in order, and the last run's own day is not. LateBy values and SMSFlag=1 land in the month table. An employee without a number is logged as "MobileNumber is Blank". A second tick sends nothing. For early-by, a number the gateway rejects leaves its day unflagged, and the early job saves and reads back its own last run while the late-by one stays as it was.